The date check (CommFunc.IsDate) throws on some malformed input instead of returning false. Examples are "2013-0101", "2013-01/01", "2013-ab-01" and "abcd-01-01". Callers use it to validate what users type, so any such string should simply be reported as not a date rather than crash the caller.

Right now IsDate picks the first of '/', '-', '.' that appears past position 0 and uses it as the separator. It then splits the string into year, month and day with Substring and IndexOf. After cutting off the year, it never checks that a second separator exists. With "2013-0101" or "2013-01/01", IndexOf returns -1 and Substring throws. The month and day are read with Convert.ToInt16, which throws on "ab". The year is only checked for length, so "abcd" passes and no number is ever parsed from it.

My plan is to make every failure a false. I will check that IndexOf finds the second separator before taking the month. I will switch the year, month and day checks to short.TryParse with a shared out variable, and keep the existing length checks and the >12 and >31 limits. TryParse is better than wrapping the whole thing in try/catch because it keeps the real checks easy to read. I will also drop the comments that describe the throwing behaviour. Tests should assert false for the four inputs in the task and keep the cases that already pass.